The automatic transmission path reaches claim, COB and claim-ID work through scattered static helpers on the data-access class, some of which are thin pass-throughs. These calls should go to the objects that own the work, and the redundant helper should go, so claim handling follows one route.

Today the data-access class DB has a static RXP_InsertBatchClaimTranmission. It only builds a new DB and forwards every argument unchanged to the instance method RXP_Insert_ClaimTranmission. The batch transmission code calls that static for each Rx. In the same file it also reaches other static entry points on DB: GetDataByRxID, UpdateClaimTransID, COBProcess and ProcessCOB. The wrapper adds no behaviour. It just gives a second name for the claim insert.

I'll delete the wrapper and have the caller do new GARLADOR.BLL.DB().RXP_Insert_ClaimTranmission itself, with the same arguments in the same order. That keeps CReq built the same way, one ID per Rx joined by commas. The other calls in that file move to ObjRxTransmission and RxCob. I still need to check that no other caller uses RXP_InsertBatchClaimTranmission. A test should check that a batch of several Rx IDs still gives one claim row each and the same comma-joined ClaimTransID.